The alert profile dialog test always saves its profile under the fixed name "Dialog Test Profile". On a database left over from an earlier run, a profile with that name may already exist, so the lookup by name afterwards can hit the wrong record. The test also never confirms that the rule it adds is still attached after saving and reloading the profile in the form. Each run should use its own profile and check that the saved rule reloads correctly.

Right now the test opens frmAlertProfiles and names the profile "Dialog Test Profile". A timer fills in the modal frmAlertProfileRule, and the test saves and closes the form. It then calls GetRecordByName with that same constant and counts rules with SendEmail = 1. Because the name never changes, a profile from an earlier run can collide with this one, and the count may then be checked against a stale AlertProfileID. Further down, the test already builds a per-run Tag from "Dialog test " and Now.Ticks for the group and node rows. The simplest fix is to declare that Tag near the top and use it as the profile name as well. One unique value then marks everything this run creates. I prefer this to deleting an old profile first, which would need cleanup SQL and would still break if two runs overlapped.

Next, I want to see what the user sees after a save. After cmdSave, I set lstName.Text back to Tag so the form probably reloads the stored profile. Then I assert that row 0 of GridView1 shows "Dialog Test Contact" in the Contact column, before closing the form. I'm assuming setting lstName re-selects and reloads the profile. Whether that goes through a change handler still needs a check. The later group and node inserts keep using Tag unchanged; only its declaration moves earlier.